The item container GUI code in this class is hard to follow because its variable names contradict what the values mean. The count of icons that fit across the panel's width is called "per column", the number of rows in the height calculation is called "columns", and several foreach loops reuse a single-letter `i` for both icons and items. Anyone reading the layout or height logic is likely to misread it. I want the names to describe what the values really are, so the code reads correctly. The layout and computed height must stay exactly as they are now.

The height property and `PositionItemIcons` both compute `Mathf.FloorToInt(position.pixelInset.width / 42.0f)`, clamped to at least 1. That is how many 42-pixel slots fit across the container's width, so it is the number of icons in one row. Both places store it in `itemIconsPerColumn`. The height getter then divides the icon count by it, rounds up, and stores the result in `columns`, even though the comment beside it talks about rows (5 icons at 2 per row gives 3 rows, 126 pixels). `PositionItemIcons` uses `index / itemIconsPerColumn` as y and `index % itemIconsPerColumn` as x, which again only makes sense if the value is icons per row. The code is right, but the names say the opposite of what it does. That mismatch is the whole problem.

I will rename the per-row count to `iconsPerRow` in both places and the height result to `rows`, which matches the existing comments. I considered pulling the duplicated per-row calculation into a shared helper, but that is a structural change. The task is only about clarity of names, and a rename alone carries no risk to the layout. In the height getter I also drop the redundant `(float)` cast on the divisor. The numerator is already cast to float, so the division stays floating point and `CeilToInt` still rounds a partial row up.

The loops in the rebuild method and in `PositionItemIcons` all use `i`, for an `ItemIcon` being destroyed, an `Item` being wrapped, and an `ItemIcon` being positioned. That `i` reads like an integer index, which is confusing next to the real `index` counter in the positioning loop. I will use `oldIcon` for the icons being torn down, `item` for entries of `_itemContainer.items`, and `icon` in the positioning loop. In the rebuild loop, `icon` is already the new `ItemIcon` local, so naming the loop variable `item` avoids a clash. Every use inside each loop body has to change with it: `item.name`, `item.icon`, `icon.associatedItem = item`, and the `pixelInset` writes.

The behaviour must not change. The clamp to a minimum of 1 stays in both places, so a container narrower than 42 pixels still lays out one icon per row and the height division never divides by zero. A test should pin this down. With a width fitting two icons and five items, the height should come out as 126. With three per row, the sixth icon (index 5) should land at x 84 and y 42. An empty container should report height 0, and a very narrow one should give one row per icon.